The handler subscribed to AppDomain.CurrentDomain.UnhandledException in the app startup is named as if it handled dispatcher exceptions. That misleads anyone reading the startup wiring. It should be named for the AppDomain event it actually serves, consistently across the applications that share this pattern.

At startup this App wires three handlers to four events. Current.DispatcherUnhandledException and Dispatcher.UnhandledException both go to AppDispatcherUnhandledException, and TaskScheduler.UnobservedTaskException goes to its own handler. The fourth, AppDomain.CurrentDomain.UnhandledException, goes to a method called CurrentOnDispatcherUnhandledException. Its name suggests the dispatcher path, but it takes UnhandledExceptionEventArgs and reads ExceptionObject, so it is really the AppDomain handler. Sitting next to AppDispatcherUnhandledException, it makes the two look like near-duplicates. I'm renaming it to CurrentDomainOnUnhandledException, following the usual source-plus-On-plus-event convention. This is a pure rename, and the body stays as it is.

The same misnamed method appears in ViApp and ControlApp, so I'll rename it there too to keep the three apps consistent. It is a private method, so only the subscription line in each class refers to it. A search for any other reference is still worth doing before I finish. No behaviour changes, so beyond checking that everything compiles there is nothing new for a test to pin down.